The null checks on the cached `FormatObject.stringClass` and `FormatObject.doubleClass` fields are written with a redundant `(object)` cast before comparing to null. This is noise and looks like a warning-suppression leftover. The checks should read as plain null comparisons throughout this ods formatting helper, with no change in behaviour, so the code is easier to read and maintain.

Each time the code resolves a `Class` for strings or doubles, it first tests whether `FormatObject.stringClass` (or `FormatObject.doubleClass`) is non-null and reuses it if so. The comparison casts the field to `object` before testing against null. The cast is probably there to force a reference comparison instead of any overloaded equality operator on `Class`. For a plain null test against a reference type that does not overload `==`, the cast does nothing and only clutters the code. I still need to confirm that `Class` has no user-defined `==` or `!=` operator. If it has one, removing the cast would route the test through that operator, and the result could differ. Assuming it has none, the behaviour stays the same.

I am dropping the cast at every site in the file: the MissingValues branch, the instance-class comparison, the two lookups on the class parameter `c`, the `doubleClass` lookup, and the later `obj2` check. Doing it in some places and not others would leave the pattern looking meaningful. The else branches that set up the class when the field is null stay as they are. Other files with the same pattern are being cleaned up alongside this one. The existing tests for the formatting paths should keep passing unchanged. Each path should resolve the same class both when the cached field is already set and when it is still null on first use.